When I ask the SWMM output reader for a time series value using a variable name that is neither a standard variable nor a known pollutant, it silently returns data from an unrelated variable slot. Unknown names should be rejected with a clear error so that typos don't produce plausible-looking wrong numbers.

The index lookup handles pollutant names by taking pollutName.IndexOf on the trimmed name and adding an offset: 6 for nodes and subcatchments, 5 for links. When the name isn't in the list, IndexOf returns -1, so the result is 5 or 4. Those are ordinary non-pollutant variable slots. GetTimeSerieValue then happily reads that slot, and the caller gets real data for the wrong quantity. The existing comment even says this out loud instead of treating it as a bug.

I'll check for position == -1 in both branches and throw an ArgumentException that names the unknown variable. That is more useful than returning a sentinel index, which every caller would then have to check. I'll also update the GetTimeSerieValue summary, since it currently documents the fallback. I'll rewrite the inline comment to match. Tests should confirm that a bogus name throws for Node, Subcatchment and Link. A valid pollutant should still map to position plus the right offset. Callers that relied on the old fallback probably need a look.